When Level0 loads, the "sphere" object should share its transform with the rotating script. Today that link depends on where the script happens to sit in the scripts list. If the list is not empty or its order changes, the sphere silently follows the wrong object.

In the Level0 branch, scripts.AddRange appends player, score and a new rotateScript. Then objects["sphere"].transform is set to scripts[2].transform. That is only the rotateScript if the list was empty before the AddRange. Whether scripts is always cleared before this method runs still needs a look, and the Menu branch shows the list is filled per scene. If anything is already in the list, for example from a previous load or a future entry added earlier, index 2 points at some other behaviour. The same happens if someone reorders the array literal. The failure would be silent: the sphere just gets the wrong transform.

The fix is to keep the rotateScript in a local, sphere, as is already done for score. I then use that local both in the AddRange and for the transform assignment. I prefer this over looking the script up by type in the list, because it states the intent directly and costs nothing. A test should load Level0 with a non-empty scripts list and check that objects["sphere"].transform is the same instance as the rotateScript's transform.